The statistics form no longer builds against the current JalsaLia charting library. The library has renamed its enum members for the linearity display mode and the power-spectrum display mode. The bare names Histogram, PowerSpectrum and Correlation no longer resolve cleanly in this form. Two behaviour faults need fixing as well. The form saves and restores its settings under the node "Start" instead of its own "Statistics" node. Recomputing the correlation chart leaves some old subsets behind. The form should compile, keep the same ribbon behaviour, and restore its own state.

This form imports both LP_Tuner.Forms.StatisticsPanels and JalsaLia. It refers to Histogram, PowerSpectrum and Correlation by their short names. It also uses LinearityPlot.DisplayAs.Average, MostFrequent and Raw, and PowerSpectrum.DisplayModes.Time_Period. Those enum members no longer match the library. The panels that change alongside this form already use the new names: AveragePVData, ModePVData and RawPVData for the linearity plot, and Frequency for the power spectrum. So every switch, every PressedChanged handler and the designer initialiser for plot_LinearityPVCO have to move to the new names. The mapping is one-to-one. Average becomes AveragePVData, MostFrequent becomes ModePVData, Raw becomes RawPVData, and Time_Period becomes Time. The "Average Data" and "Most Frequent Data" strings written to Static.StatisticsConfiguration.lp_DisplayType stay the same, so saved configurations still read back correctly.

The short type names probably clash with something else visible from this namespace. One of the sibling panels works around the clash by writing JalsaLia.Histogram in all but one place. I could do the same here, but that touches every use of PowerSpectrum.DisplayModes, Correlation.TimeUnits and the rest across a large file. Three file-level using aliases that bind each short name to the JalsaLia type are smaller and remove the ambiguity in one place. The existing code can keep reading naturally. I'm keeping the `using JalsaLia;` directive because LinearityPlot and other types still come from it. I also need to check that the aliases don't shadow a type that this form really means to take from another namespace.

The correlation refresh clears old subsets with a for loop that counts i up to Subsets.Count and calls Remove(0) each time. Each removal shrinks Count while i grows, so the loop stops about halfway through. With four subsets, two are left over. Those leftovers stay on the chart next to the freshly computed ones. The fix is to loop while Count is above zero and remove index 0 each time. That clears the collection whatever its size, including the empty case, where the loop body never runs. I'm choosing this over a Clear call because I'm not sure the Subsets collection exposes one with the same effect as Remove.

MyRestoreNodeName returns "Start" today. That is the node this form uses for saving and restoring its layout and ribbon state. It probably overlaps with the start form's node, so statistics settings land under the wrong key or get overwritten. Returning "Statistics" gives the form its own node. One consequence is that settings already stored under "Start" won't be picked up after this change, so the first launch falls back to defaults. I think that's acceptable, but whoever reads those nodes should take a look.

The sibling panels also move the designer time units from DateTime to Minutes, and several default display modes to Frequency. This form already sets Correlation.TimeUnits.Minutes and uses DisplayModes.Frequency in its ribbon switch, so nothing more is needed here for those. CalculatePowerSpectrum now sets DisplayModes.Time, which keeps the current time-axis behaviour under the new name. Other files referencing the old enum names still need checking, since the build only succeeds once all of them move.

A test should recompute the correlation chart with an odd and an even number of existing subsets and check that none remain before Compute adds new ones. It should also check that pressing each linearity ribbon button sets the matching DisplayAs value, and that the sync switch presses the right button for each value. Finally, MyRestoreNodeName should return "Statistics".